Several pages cast their BindingContext to IMvxDataConsumer before reading DataContext, and a user service casts its current user to BaseEntity before checking IsNull. These casts add noise, extra usings and misleading comments. The code should read those members directly with unchanged behaviour.

In OnBindingContextChanged the page walks every ContentView in Resources and sets its BindingContext to ((IMvxDataConsumer)BindingContext).DataContext. The comment says the code throws when the context is null or is not an IMvxDataConsumer. The BindingContext these pages see probably already exposes DataContext through their MvvmCross base page, so the cast adds nothing but a using of MvvmCross.Base. I still need to confirm that before dropping it. I prefer reading the member directly over swapping in a safer `as` cast: a soft cast would quietly hide a wrong context rather than fail loudly. It would also change behaviour.

Resources still sit outside the page tree, so the loop and its explanation stay. Only the part about the type assumption goes. A null context still throws.

The same cleanup applies to the FlightActivity and Deferred pages, including the carousel construction and the CurrentFlightEventView binding source. It also applies to the BaseEntity cast on _currentUser.IsNull in the user service. That cast only holds up if the user's declared type exposes IsNull, which I should check. A test should pin down that every resource ContentView ends up with the page view model as its context.